Timed actions registered as system actions are never dropped once they finish. They keep receiving time steps every game minute, and a finished action can fire again or do stray work. A finished action should stop being stepped and leave whichever list it was registered in.

SendMinuteDoneCommand steps the actions in both currentTimeActions and systemTimeActions, and collects the ones that report being finished into finishedActions. Its cleanup then removes those only from currentTimeActions, as its own comment says. A finished system action therefore stays in systemTimeActions and is stepped again the next minute. The second cleanup loop further down has the same mistake in a worse form: it removes finished actions from currentTimeActions even though that pass probably only deals with system actions, so it never removes anything it should.

My fix is to remove each finished action from systemTimeActions in both places, and to keep the currentTimeActions removal in the minute-done path. I could instead record which list each finished action came from, but List.Remove on an item that is not present just returns false. Removing from both lists is therefore harmless and simpler. The comment needs updating to match. A test should register a system action that finishes on its first step and check that it gets no second TimeStep. A second check should confirm that finished current actions are still removed.